The ModifyOrder page keeps its table-number list in a field called lstTableNossss. The name is garbled and hard to read or search for, and it clashes with similar lists elsewhere. The wanted outcome is a clear, conventional name that makes the code easier to maintain, with no change in behavior. This is part of a wider cleanup of unclear local names across the app.

In ModifyOrder, the field lstTableNossss is a List<string>. It is reset while the order details are deserialized. In the loop over orders it works as a seen-set: if it does not yet contain Order.TableNo, that number is appended to TableNum.Text after a comma, and then the number is added to the list. The trailing "ssss" reads like a typo and adds nothing. I'm renaming the field to lstTableNos. Another page uses lstTablenos, which differs only in case, so I'll keep the capital N to match the existing pattern in this file. The rename touches the declaration, the reset and both uses in the loop. I'll keep the field a List rather than switching to a HashSet, since this change should be a pure rename.

The field is private, so no other file should reference it, but I'll still search the project for the old name before finishing. A behavior check is simple: load an order with repeated table numbers and confirm TableNum still lists each one once.